The handlers on the Command tab for the waveform-type and thinning combo boxes are named as if they handled TextChanged. In fact they are wired to SelectedIndexChanged. Anyone reading the form code assumes the wrong trigger, which makes the enable/disable logic for the dependent controls harder to follow and easy to break. The names should match the event they actually handle, and behaviour should stay the same.

In the designer code, Command_Cbx_Thinning.SelectedIndexChanged and Command_Cbx_WaveType.SelectedIndexChanged are hooked to methods named Command_Cbx_Thinning_TextChanged and Command_Cbx_WaveType_TextChanged. The bodies react to a new selection. The thinning handler sets Command_Cbx_ThinType.Enabled based on whether Command_Cbx_Thinning.Text contains "ALL". The wave-type handler checks the item text for "Waveform", "ALL" or a leading "W", "IR" or "BDV". The mismatch is only in the names, but it tells a reader that typing in the box fires the logic. It also invites someone to "fix" the wiring to TextChanged, which would change when the logic runs.

I'll rename both methods to the *_SelectedIndexChanged convention and update the two EventHandler subscriptions in the designer so they keep pointing at them. The other option is to subscribe to TextChanged so the names become true, but that changes behaviour. It is also unnecessary, since the bodies read Text from the selected item. I should search the rest of the project for any other references to the old names. A quick check should confirm that picking an "ALL" thinning item still disables the thin-type box, and that picking each wave type still toggles the same controls as before.